After a server answers a PUBLISH with 423 and a Min-Expires value, the publisher silently adopts that larger interval and keeps using it for every later publish and refresh, and as the fallback when a 2xx carries no usable Expires. The requested expiration should always be the configured fixed value, so the publisher's behaviour stays predictable and is not permanently changed by one server answer. A 423 should no longer trigger an automatic retry with a different interval.

Right now _Send asks _SendPublish for _Expires, a mutable field that starts at ExpiresSeconds. When the answer is 423 and the Min-Expires header parses to a value greater than _Expires, the field is raised and the loop tries again, within its three attempts. Nothing ever lowers _Expires again, so one 423 changes the interval for the rest of the publisher's life. The success path also falls back to _Expires when the response's Expires header is missing, non-numeric or not positive, so the inflated value leaks into the refresh timing as well.

I want a single fixed interval, so I drop the _Expires field, the MinExpiresHeader constant and the 423 branch, and pass ExpiresSeconds straight to _SendPublish and use it as the fallback for granted. Resetting _Expires at some point instead would keep the shared mutable state and still need a rule for when to reset; removing it is simpler. The local min_expires goes with the branch, and the summary comment on _Send must stop promising the 423 retry. Since _Expires was the only piece of this state, I should check the rest of the class for other reads of it before deleting.

A 423 now reaches the remaining checks; I still need to confirm which branch handles it, probably the general failure path that reports an error rather than retrying. The 412 and 405/489/501 handling stays as it is. Tests should pin that every PUBLISH carries ExpiresSeconds even after a 423 with Min-Expires, that a 423 is not retried with a new interval, and that a 2xx without a usable Expires schedules its refresh from ExpiresSeconds.